The round tests check too little. The background-cube test grabs one cube and only checks that it disappears after about five seconds. It never checks that several cubes spawn or that they sit at the background's height. The key-press test checks the displayed "120" but not the boss's true HP, so a wrong spawn height or a boss that never regains the lost points would go unnoticed.

Right now BackgroundCubesGoAfterFiveSeconds takes the first object named "cube(Clone)" via First and checks its "show" line for a [tN] marker. After "wait 5" it checks that this object is gone. Nothing confirms that more than one cube exists or where the cubes are. I want to collect every "cube(Clone)" with Cast<GameObject>() and Where into a list, assert the count is greater than 1, and assert with Assert.All that each transform.position.y equals 6f, the background's height. I then keep cubes[0] for the existing disappearance check. That way a spawn regression shows up as a failure instead of passing silently.

In the key-press test I'll also assert that clickScript.hpTrue equals 100000 + 120 right after the "120" readout. This pins down that the boss actually gets the loss back and not just the display text. Comparing the y position with an exact float equality is probably fine if the cubes are placed at exactly 6. Separately, LevelTests needs click.misoMiso = 1 so its click scoring is counted at any mission level.